The note screen misbehaves when the compatibility note page is in use. Media and checklist expanders do not resize, new items are not scrolled into view, the audio slider's maximum is never set, and the add-item animation does not run. Elsewhere on the note screen, a new item scrolls by the wrong count, and leaving a note mid-recording can leave behind an unfinished recording instead of discarding it. Audio times can read "0:60" or round up a second. The image popup's bindings may also not reach the note's view model. Both note pages should behave the same.

NoteViewModel talks to its page through casts like (Page as NotePage)?.ResizeExpander(). There are two page classes, NotePage and NotePageCompat, both deriving from BasePage. When the view model is hosted by NotePageCompat, every one of those casts yields null, and the null-conditional call silently does nothing. That is why expander resizing, completed-items resizing, scrolling to the current item, SetSliderMax and StartAnimation all fail on the compat page without any error. I could add a second cast to NotePageCompat at each call site, but that doubles fifteen sites and invites drift. Instead I'll define a small INotePage interface in SafeNotes.Views with exactly the six methods the view model calls, have both NotePage and NotePageCompat implement it, and cast to the interface everywhere. NotePageCompat needs to actually have matching public methods. I still need to check that each signature there lines up, especially ScrollUnCompletedItemListToItem taking a NoteItem and SetSliderMax taking a double.

While touching the add-item path, I notice that ScrollUnCompletedItemListToEnd is passed NoteItemsCompleted.Count. The method scrolls the uncompleted list, and the item just added lives in NoteItems. So the count should be NoteItems.Count. With the completed count, the scroll targets an unrelated index, or none at all when nothing is completed.

The disappearing path for an active recording calls _audioService.Recorder.StopRecording(true). The comment beside it claims this discards the file, and the intent stated in the inline comment ("delete the sound, because we are disappearing") says the same. Judging by the expected behaviour, true probably saves the recording and false throws it away. I'll pass false and correct the comment to say so. The flag clearing and the background Task.Run stay as they are, so the page still closes without waiting for the recorder. A test should start recording on a new note, pop the page, and wait until the recorder is stopped and released. It should then assert that the note has no audios and the NoteAudio table is empty.

ConvertSecondToString formats duration % 60 with the "00" format, which on a double rounds rather than truncates. A duration like 59.6 therefore prints "0:60", and 125.6 prints "2:06" while the minutes part uses the truncated (int)duration. I'll cast to int before the modulo so minutes and seconds both come from the same whole-second value. I'll also rewrite the example in the comment so its arithmetic matches the code. Negative or NaN durations are not something this formatter handles either before or after. I'm leaving that alone.

The image popup is constructed from the NoteImage alone. If its controls bind to commands on this view model, such as delete or share, they have nothing to bind to. Setting BindingContext = this in the initializer gives it the view model. I should check that ImagePopup doesn't set its own BindingContext in its constructor afterwards, since that would override this.

Beyond this file, the file manager view model has the same pattern, casting to BackupRestorePage where the hosting page is FileManagerPage. ResetSwipe is never reached there, so that cast needs correcting too. Tests worth adding cover the recording-discard case above. Ideally, a run of the note flows on NotePageCompat would show the expander and scroll calls actually arriving.